The R14 death test starts its own run by calling `Run.Begin` by hand. It also checks the body labels, which do not bear on the death. It never confirms what should happen after the final death: the run should end as a loss. The test should rely on the fixture's run, drop the label checks, and assert that the second death loses the run.

Right now R14 calls `Run.Begin("golemplains", DifficultyIndex.Normal)` itself, with the comment "a run not yet over". The sibling S9 test does the same, and I'm removing it there too. So the fixture `f` probably now provides a live run, and starting another one by hand is redundant or even conflicting. I still need to confirm that in the fixture. The test also compares `f.Game.Label(p)` against the respawned body's label and checks for the " (player)" suffix. That is about labeling, not about shattering and reassembling, so I'm dropping those assertions rather than keeping them in sync with the label code.

What matters more is the end of the story. After the second `Suicide`, the test only checks that `master.GetBody()` is gone. The comment says "once per stage: the next death is final", so I'm adding a check that `Run.instance.isGameOverServer` is true and that `gameOverEnding.isWin` is false. That pins down that the used-up passive leads to a lost run and not just a missing body. It also relies on `Run.instance` being the fixture's run, so removing the manual begin and adding this check go together.